During dictionary export, each object in the read loop updates the progress bar and the status label through two separate, back-to-back marshals to the UI thread. The same pattern appears in the archive export form as well. That means two blocking round trips per object, and a window in which the bar has moved but the label still names the previous object. The progress bar and label should update together in one UI-thread step per object, in every export path.

Inside both loops in this export routine, the worker calls Invoke twice per row. The first delegate increments pbExport.Value, and the second sets lblProgressTip.Text from the current object's Name and Caption. Each Invoke blocks until the UI thread runs it, so every object costs two synchronous handoffs. Between them the UI can repaint with the counter already advanced and the old label text still showing. The captured variable, objectInformation or myObject, is assigned before either Invoke and is not changed until after both return, so the label text itself is correct. The problem is the cost and the split update, not wrong data.

The simplest fix the code points to is to merge the two statements into one MethodInvoker delegate in each loop, keeping the same order: increment first, then set the text. I'm not moving to BeginInvoke. Being asynchronous would let the loop reassign the captured object before the delegate runs, which could show the wrong name. The blocking behaviour should stay. The message strings stay exactly as they are in each location. The archive export form has the same paired calls in its per-object loop and in its single reserved progress step, so I'll merge those too for consistency. A check should confirm that the bar still advances by one per object and that the label always names the object being exported.